RigCape in the cape code copies its bones parameter into a local variable, currentBones, and reads bones only through that alias. The extra name adds nothing and makes a reader wonder whether the array is swapped or changed somewhere. The method should use its parameter directly, and how capes are rigged must stay exactly the same.

RigCape assigns bones to currentBones once and never reassigns it. It then uses the local in three places: the FindIndex call that looks for the bone ending in "_Spine1", the FindIndex inside the local function At, and the SpineName field of the returned CapeRig. Because the local is just the same array reference, it does no work. All it does is suggest to a reader that the bone set could differ from what was passed in, which it never does. I could keep the alias and rename it, but a plain name for the same data doesn't help. The simplest fix is to use bones everywhere.

At captures the variable in a closure. Capturing the parameter instead of the local gives the same behavior, since neither is written after entry. The early returns, which destroy the copy, don't change. No other code refers to the local. Existing tests are enough: a cape rigged from a given mesh and bone array should produce the same Spine index, SpineName and joints as it does today.